The condition template controls that build report filter strings use throwaway local names such as list, obj, ca, ty and str. Readers have to look twice to see what each variable holds. I'd like the selection-to-filter code, the category item loading and the parameter parsing to use names that say what the values are. This should be purely a readability cleanup, with no change to the strings produced or to how params are parsed.

Right now the filter builder in this control walks cbChoose.SelectedItems with a loop variable called obj. It casts each item to ItemMap and collects the Code into list, then formats "gn:" followed by the codes joined with ';'. If nothing is selected it returns null. The category loader casts each entry to categoryVO under the name ca and copies categoryCode and categoryName into a new ItemMap. The params parser splits on ';', loops with str, treats a bare "required" as IsRequired, and otherwise splits on '=' and only acts when there are exactly two parts. None of this is broken. The names just force the reader to infer meaning from context.

I'll rename list to codes, obj to selected, ca to category and str to param. The sibling templates follow the same shape: the "vc" status control, the "surveyname" control and another one that only checks for "required". I'll apply the same names there so the templates still read alike, and use statusTypes and statusType where the status control loads typeVO entries. I'm choosing plain renames over pulling the shared loop into a common helper. A helper would change structure across several classes, and that is more than this cleanup calls for.

Behaviour has to stay identical. That includes the null return for an empty selection, the null-reference risk when an item is not the expected type, and ignoring tokens that don't split into exactly two parts. A test should pin the output string for two picks ("gn:A01;B02" in the comment), the null result for no selection, and IsRequired being set by a "required" token.